The helper module that the imaging, FITS and display code calls into uses short names that say nothing about what the members do: avw, aza, ayz, bba, bbb, bex, bik, are, pdx and others. Callers are hard to read, and mixing up width and height is easy. We want every member named for what it does, with every call site updated, and no change in behaviour.

In this camera loop, the image-buffer accessors on Module1 are called avw (the pixel pointer), aza (the width) and ayz (the height). Nothing in those names says which is which. The loop uses them in four places. One is a check that reallocates iptMain whenever the buffer is null or its size differs from camMain.SubWin. The others are the readout target, the copy into focusDark, and the arguments to flatExposureTime. The saveFits routine elsewhere shows the risk. It put ayz into a variable called w and aza into h, then indexed the buffer with those swapped names. So I am renaming across Module1: imageData, imageWidth, imageHeight, saveFits, saveFits1D, pow, freeBuffer, connectActive, maxCorrX/maxCorrY, and the display helpers. Where saveFits now loops over height and width, I am also making the variable names match what they hold.

A rename is better than adding descriptive wrappers next to the old names. Wrappers would leave two names for the same thing and keep the unclear ones in use. Here every call site switches. That includes the test setup that resets the flag now called connectActive, and the comment in NativeBuffer that mentions the free function. The compiler will find any call site still using an old name. In saveFits the loop order and the pointer stride change together, so the target index y*w+x with w as the width needs a check. A FITS round-trip test on a non-square image would pin down that width and height are not swapped.